The report view that loads the annotated client education chart by note still calls the API helper the old way, passing the result type as an extra argument. It should use the same call form as the rest of the application, so that it builds and keeps returning the same notes.

Right now the report fills contentItem.noteId with pNoteId and calls APIHelper<List<NotesModel>>.GetJsonAsync. It passes typeof(List<NotesModel>) first, then the GET_ANNOTATED_CLIENT_EDUCATION_CHART_BY_ID route, SourceIdenfifier.DESKTOP and contentItem. The type argument repeats what the generic parameter already says. The newer callers, such as MedicalRecordsReportViewModel.GetNote and CommonResource.RefreshUserSetting, pass only the route, the source and the parameters. The helper has probably moved to that shorter form, so this call would no longer match.

The fix is to drop the leading type argument and keep the route, source and contentItem exactly as they are. I am not adding a separate overload that still accepts a Type, because the generic parameter already carries it and two call shapes would invite drift. The result still goes into lobj, and the history-mode image download that follows is untouched. I still need to check other callers of GetJsonAsync in the project for the same old form. A test should confirm that this lookup still returns the same list of notes for a given note ID.